Cancelling an edit on a data row loses track of changes made before that edit started. A row that was already modified comes back looking clean, so the pending work may never be saved. Cancel should restore the row's dirty state as it was when the edit began. A second BeginEdit during an open edit should not move the restore point.

BeginEdit on EducatriceAncienneteRow stores _current in _backup and raises the begin-edit notification. CancelEdit puts _backup back and then forces IsDirty to false. If the row was already dirty before the edit began, cancelling still marks it clean. The current BeginEdit also has a second flaw. If a grid calls BeginEdit twice in one edit, the second call overwrites _backup with the already-edited record, so a cancel restores the wrong values. I will save IsDirty next to _backup and make BeginEdit do nothing while a backup exists. Then CancelEdit restores both the record and the saved flag.

The same pattern appears in many other row classes, so each one needs the same fix. That includes the row class with the differently styled CancelEdit that sets base.IsDirty. EndEdit still clears _backup, so a new edit can start after it. Tests should check three things. A dirty row stays dirty after BeginEdit then CancelEdit. A clean row stays clean. A nested BeginEdit followed by CancelEdit restores the values from before the first BeginEdit.